Extracting the content of one optional content group (a layer) from a page currently goes through two separate parser implementations: one here in the core page code and another in the content layer. They do the same job under different, partly unclear names, so fixes such as inline image handling have to be made twice and can drift. Both paths should use one shared extractor and produce identical results.

Today this method creates an OptionalContentGroupsFilter, sets OptionalContentGroupName to ocgName and Context to the page dictionary, and feeds it each stream in the contents array before calling HandleEndParsing. If OutputStream has any bytes, it rewinds the stream, Flate-encodes it into a new PdfCosStream marked FlateDecode, and builds a dictionary. That dictionary takes the filter's Resources plus the page's MediaBox, CropBox and Rotate. An empty result means the method returns null. The content-side path does the same with a separate parser whose members (ToggleCondition, DisposeBitmap, ResolvePciture) have unclear names. I am moving both callers onto one shared extractor, which has OptionalContentTag, ContentBuf and PageResources.

For this file I only swap the type and the three members. The empty-buffer check, the rewind, FlateEncoder.Encode and the copied page entries stay as they are, so the output should not change. Whether the old filter class still has other users needs a look before it goes. Tests should cover four cases: a page with content inside and outside the group, an inline image inside the group, a group with no content (still null), and that Resources and the page boxes come through on the result.